The generated transaction classes such as ttcr19e1 import many GeneXus namespaces they never use, for example GeneXus.Cache, GeneXus.Db, GeneXus.Reorg, GeneXus.Search, GeneXus.Web, GeneXus.Http.Server and GeneXus.Encryption. That clutter hides real dependencies and ties the files to assemblies they do not need. Each file should import only what it actually uses.

The ttcr19e1 transaction, which derives from com.genexus.ui.GXTransaction, opens with a long block of using directives. Several of them, GeneXus.Cache, GeneXus.Db, GeneXus.Reorg, GeneXus.Search, GeneXus.Web, GeneXus.Http.Server and GeneXus.Encryption, probably have no types referenced in the class body. The other transaction files (ttcr19g, ttcr19g1, ttcr19a2, ttcr19f2, ttcr19h, ttcr20a, ttcr20c3, ttcr22b and more) have the same pattern, so I am cleaning them up together rather than one file at a time.

I am only deleting directives. I am not consolidating or adding aliases, so none of the code behaviour changes. The directives that stay are System, System.Drawing.Printing, Application, Data, Data.NTier, Procedure, Utils, Http, Data.ADO, System.Xml.Serialization, XML and Http.Client. The main risk is that some namespace is still needed only to resolve an extension method or a type in another part of the partial class, so I still need to check that. The test is a clean compile of every touched project with no new unresolved-type errors, and the existing transaction tests should pass unchanged.